Several local names in the Views code no longer say what they hold, which makes the pages harder to read and review. In the page with the birth year and month pickers, the newest year is called dt and the month names are called nums. The new client id also goes through a throwaway variable before it is stored. I want clearer names and no stray temporaries, with behaviour exactly as it is now.

In this page the year picker is filled by a loop from DateTime.Now.Year - 10 down to DateTime.Now.Year - 90. The upper bound sits in a variable named dt, which reads like a DateTime, not an int year. I'll call it latest, to pair with start. The month list comes from cul.DateTimeFormat.MonthNames. That gives 13 entries, the last one empty, and Take(12) keeps the first 12. The array is named nums, though it holds strings, so monthNames fits. In the save path, the int from PostAsync to /ADD_Client_Info lands in _IntClientID and is then copied onto obj.ClientID. I can assign the awaited result to obj.ClientID directly. It still happens before App._Client = obj and before serialization, so the cached and saved object still carries the id.

This is a rename and inline pass. The same kind of cleanup is going through the other views, such as the token object, the payment request field and the PIN entry. I'm not touching the year bounds, the culture choice or the handler wiring. Probably nothing outside the method refers to these locals, but a build will confirm it. A test, if any, should pin down 81 years from current-10 down to current-90, 12 months in the chosen culture, and ClientID set from the service response before it is cached.